Sharing an image to QQ or Qzone crashes the app when the foreground activity is anything other than the main activity. Sharing should work from whichever activity is current, without an invalid-cast exception, so users can share from any screen.

Both share branches pass a listener to Tencent.ShareToQQ and Tencent.ShareToQzone by hard-casting CurrentActivity to MainActivity. The comment already admits the problem: if another activity is in front, the cast throws before the SDK is ever called. The SDK only needs a Com.Tencent.Tauth.IUiListener, not a MainActivity, so I can cast to that interface instead. Using the "as" operator avoids the throw, and any activity that implements the listener (probably MainActivity does) still gets callbacks.

The edge case is an activity that does not implement IUiListener: the "as" cast yields null, and I need to check whether the Tencent SDK accepts a null listener or fails inside. A test should run the image share, for both QQ and Qzone, from a non-main activity and confirm no exception, then from the main activity and confirm the listener still receives the result.